The class that tracks SX200IP units, both unregistered and registered per subsystem, is hard to read and review. Its loop variables and locals have meaningless numbered names such as value2, item3, key2 and num. Reference comparisons against the current subsystem manager also carry noisy casts to object. Anyone changing how equipment numbers are refreshed, how the unit limit is counted, or how a manager is replaced has to decode what each variable holds. I want the names to say what they hold and the comparisons to read plainly. Observable behaviour must stay exactly the same.

The class keeps units in two places. The first is `_unregistered`, keyed by EquipmentNumber. The second is `_registered`, a collection of per-subsystem dictionaries, also keyed by EquipmentNumber. `_managers` maps a subsystem key to its manager unit. The refresh routine collects every unit into a flat list and looks up equipment rows for `SystemName`. It copies `ex_id` into EquipmentNumber wherever `id` matches a unit's ID, then rebuilds every dictionary so the keys follow the new numbers. `GetFromID` searches both stores. `Add` counts all units and accepts only while the total is below 64. `Remove` and the unregister path both drop the unit and promote the first remaining unit of that subsystem when the removed unit was its manager. None of that logic is wrong. The problem is that names like value3, item2, key2 and num hide which thing is a unit, which is a subsystem key, and which is a count.

I am renaming by role, not by position. Every element that is an SX200IP becomes `unit`. Every key of `_registered` becomes `systemId`, and a key/value pair of `_registered` becomes `subsystem` in `Add` and `Remove`. The tally in `Add` becomes `unitCount`. The promotion loops iterate `remaining`. In `Remove`, `num` holds a subsystem key, where 0 means not found, so it becomes `systemId` too. That keeps the existing comment about ids starting at 1 meaningful. I considered keeping distinct names per loop, such as `unit1` and `unit2`, to avoid reuse. But reusing `unit` is legal in C# here, because those loops are sibling scopes and none is nested inside another loop that declares `unit`. Numbered names would only bring back the noise I am trying to remove. I will still check each method for any enclosing declaration that would clash, especially the nested loops in the refresh routine.

The one change that is not a pure rename is dropping the `(object)` casts in the two manager comparisons in `Remove` and the unregister path. The casts force reference equality. Without them, `==` stays reference equality only if SX200IP, or a base type, defines no `operator ==` overload. I still need to look at that type before relying on this. If an overload exists, I either keep the casts or use `ReferenceEquals`, because promotion must trigger only when this exact instance is the manager.

Everything else stays as it is. The filter string still doubles single quotes in `SystemName`. The `(short)` unboxing of `id` and `ex_id` is unchanged. The remove-then-break inside the matching loop remains, and it is still valid only because the break follows at once. The limit comparison stays `< 64`. The rebuild still clears each dictionary before re-adding, so duplicate equipment numbers would throw exactly as before. No other file needs to change, since every renamed identifier is local.

Edge cases to keep in mind are the ones the code already handles. A subsystem that empties gets no new manager. A unit not found anywhere leaves `systemId` at 0 and skips the manager logic. A null `SystemName` is treated as empty.

Tests should pin down the behaviour itself. After a refresh, units whose IDs match rows carry the new `ex_id` and are retrievable under that key in the right store. `GetFromID` finds both registered and unregistered units. `Add` accepts the sixty-fourth unit and rejects the next one. Removing or unregistering a manager promotes the lowest-keyed remaining unit, while removing a non-manager leaves the manager alone.